The serialization code in Common.Core should build cleanly in every project that compiles it, including ones with inference turned off. Today its three deserialization loops over priming points, charges and slot-hole charges rely on the compiler inferring the loop counter. The binary reading must behave exactly as it does now.

Each of these loops is written as `For j = 0 To count - 1` with no declaration, so with Option Explicit on it only compiles when Option Infer supplies the type. With Option Explicit on and inference off, an undeclared For counter is probably a "not declared" error. The nearby `Dim x = reader.ReadInt32()` lines still compile in that setting, only typed as Object. That would explain why only the loop counters need attention. The related work elsewhere points the same way: declaring `CurrentVersion` where it is used and writing `System.Math.Sqrt` in full.

I could put `Option Infer On` at the top of the file, but that hides the assumption. Declaring `j As Integer` is explicit and does not depend on project settings. Integer is right even for the byte `chargeCount`, because `chargeCount - 1` is already Integer arithmetic. A count of zero gives an upper bound of -1, so the loop body is skipped as before. A test should round-trip holes with zero and with several priming points and charges, including a slot hole, and check that reading stays aligned with the stream.